In the stub for the NMS message header properties, each method that attaches a backing field reads the stub's instance behavior into a local named `prop`. The name suggests a property or property value, but the local holds the behavior object, and it sits right next to the property's own Get/Set delegates. That makes these methods harder to read and review. The local should be named for what it is, the same way in all ten header-property methods, with no change in behavior. That way readers do not confuse it with the property being stubbed.

Each AttachBackingFieldTo… method for the header properties does the same thing. This covers NMSCorrelationID, NMSDeliveryMode, NMSDestination, NMSMessageId, NMSPriority, NMSRedelivered, NMSReplyTo, NMSTimeToLive, NMSTimestamp and NMSType. Each method casts `this` to IStub and reads InstanceBehavior into a local. If both of that property's delegate fields (for example NMSPrioritySetMsgPriority and NMSPriorityGet) are null and the behavior's TryGetValue yields a starting value, it builds a StubValueHolder of the right type and wires its getter and setter into those fields. Otherwise nothing is attached, and access falls through to the behavior's Result and VoidResult.

The problem is only the local's name. It is called `prop`, but it holds the behavior, not a property or a property value. In code where the property name, its Get delegate and its Set delegate all sit next to each other, `prop.TryGetValue(this, out value)` reads as if the property were being asked for its own value. The comments in several of these methods already talk about the behavior and its TryGetValue, so the name disagrees with the text around it.

I'll rename the local to `behavior` in all ten methods. I'm keeping the shape of the code: the cast through IStub, the order of the null checks, and the short-circuit that calls TryGetValue only after both delegate checks pass. I'm not pulling the repeated pattern into a shared generic helper, even though the ten bodies differ only in type and field names. That would be a real structural change to stub code that is probably meant to be uniform and easy to regenerate or compare. The point here is readability, not restructuring. I'm also not dropping the local and inlining the cast into the condition, because that would make an already long condition harder to scan.

For edge cases, nothing changes in the evaluation order. TryGetValue is still called only when both delegates are null, so any behavior that records or counts calls sees the same calls. The out variable `value` keeps its name and declared type in each method, including System.TimeSpan and System.DateTime. I need to check that no method already has another local or parameter named `behavior` that would now collide or shadow. Within the lines I'm touching, each method declares only the behavior local and `value` before the holder. The rest of each body past the holder setup should still get a look, in case something there refers to `prop` after the if block. If it does, the compiler will flag it, and I'll update that reference too.

Nothing outside this file needs to change. The local is private to each method, so no public member, delegate field or signature is affected, and callers of AttachBackingFieldTo… see no difference. I'll also scan the file for any other `prop` locals in similar methods that I might have missed, so the naming stays consistent.

No new test is strictly needed for a rename, but the existing behavior is worth pinning down if it isn't already covered. With a behavior whose TryGetValue returns a value, calling the attach method and then setting the property through the interface should make the next get return the set value. For example, setting NMSCorrelationID to "a" should return "a". When either delegate is already assigned, or TryGetValue returns false, the fields should stay as they were. A test should also confirm that NMSReplyTo and NMSDestination keep separate holders. Those tests should pass the same way before and after the rename.